Several of our gameplay scripts reach objects through needless hops: they call gameObject on something that is already a GameObject, go through transform just to get back to gameObject, and call transform on something that is already a Transform. This makes the button, bomb and dialogue camera code harder to read and suggests types the fields do not have. Please tidy these chains so each reference is used directly as what it is. Gameplay must not change at all: the ad and bomb buttons, bomb detonation and kill counting, and dialogue camera placement should behave exactly as they do now.

In ButtonController, WatchAddButtonObj and BombBlastButtonObj are hidden by calling gameObject.SetActive(false). The bomb loop checks Bombs[i].gameObject.activeInHierarchy and later calls Bombs[i].gameObject.SetActive(false). Because SetActive and activeInHierarchy exist only on GameObject, these fields and the Bombs array elements must already be GameObjects, so the extra gameObject just returns the same object. For the colliders that Physics.OverlapSphere returns, the code writes hitEnemies[j].transform.gameObject, both for the layer check against 15 and for the RemoveFromDogSigth argument, and hitEnemies2[j].gameObject.GetComponent<FPSPlayer>(). A Collider is a Component, so it has gameObject and GetComponent of its own. In the camera dialogue script, GetChild already returns a Transform, so GetChild(num).transform.position goes one hop too far.

None of this is a behaviour bug. It is misleading noise. A reader who sees WatchAddButtonObj.gameObject would reasonably assume the field is a Button or some other component. Code written like that also invites more of the same pattern.

I will simply drop the redundant hops so each call goes straight to the member on the type it already has. I considered changing the field types to components and keeping the gameObject calls, but that would touch serialized inspector references and scene data for no gain. The types are already right, and only the call sites are noisy. I am keeping the repeated GetComponent<CharacterStats>() and GetComponent<FPSPlayer>() calls as they are. Caching them in locals would be a separate refactor and would blur what this tidy-up is about.

Edge cases are about staying equivalent. Collider.gameObject and Collider.transform.gameObject give the same object, and so do GameObject.gameObject and the GameObject itself. A Transform's own transform is also itself. So the layer test, the health > 0 check, the activeInHierarchy gate that stops already-detonated bombs from firing again, and the call to WeaponEffects.Instance.ExplosionEffect after SetActive(false) all see exactly the objects they see now. If any of these references is null or destroyed, the direct access fails the same way the chained access did. The same cleanup applies where it repeats: NextButtonObj in TypeWriterEffect, and the camera positioning in CameraPositioningAccordingToDialogue. Other scripts probably contain the same pattern and still need a look.

No logic changes, so the main proof is that the project compiles. That compile step also confirms my reading of the field types, since SetActive would not compile on a component. A play-mode check should then confirm that the ad button starts hidden and hides after use, and that bombs detonate once, hide themselves and count kills only for living layer-15 targets. It should also confirm that the bomb button hides after a press and that dialogue camera positions and rotations match the children of DialoguePositions exactly as before.